Two problems at login. When the server reports a newer minor version only, the upgrade notice shows the major-version text, which misleads players about how urgent the update is. Also, the game subset info the server sends is only partly kept: the battle server address and the free-charge values are dropped, so later screens cannot use them. Both should be fixed.

In the version check, the branch for `version.Minor > appVersion.Minor` reuses `StringTable.UPGRADE_VERSION_MAJOR_MESSAGE`, probably copied from the major branch above it. The popup should use the minor-version message. The OK_CANCEL buttons and the `GoMarket` delegate stay as they are. The only thing wrong is the text, so I am changing the string and not restructuring the branches. A check worth adding is that a minor-only bump shows the minor text.

In `OnServerRequestGameSubsetInfo`, the code stores `SECURE_KEY` and reads the `FREE_CHARGE` array into `asArray`. I want to keep the result in one place, not parse the root again somewhere else. I will store `BSERVER_IP` in `GameData.GameInfo` next to the key. I will copy the first three entries of the array into `mGameDataHandler.mInGameInfo` as `mT`, `mW` and `mO`. These are probably the free-charge values that in-game code reads, though the short names are unclear and I should check their consumers. I still need to look at what happens when the array is shorter than three; SimpleJSON probably yields 0 for missing indices, and I should confirm that. A test should feed a sample subset response and assert the IP and the three ints land in the right fields.